The mission screen's animated capital label often never settles. After the player's capital changes, the counter eases toward the new value, but it can keep running forever instead of ending on the exact amount. Every further change starts another animation on top of the ones already running, so they pile up and pull against each other. The label should glide to the new capital, show exactly that amount, and then stop, and a new change should take over from the old one. Separately, the tutorial's trade-zoom analytics event is logged under a misspelled name ("radeZoom") and should be logged as "TradeZoom".

`UpdateProgressCR` loops while `_targetCapital != _currentCapital`. Each frame it runs `Mathf.SmoothDamp` on floats and stores `(decimal)newCapital` back into `_currentCapital`. That exit test needs the float-to-decimal round trip to produce exactly the target decimal. For targets with more precision than a float holds, that can never happen, so the coroutine spins indefinitely. On top of that, the capital-change handler calls `StartCoroutine(UpdateProgressCR())` each time the mission is not Open, and never stops the earlier runs. Several copies then share `yVelocity` and `yVelocity2` and write the same label and bar, and each copy can be one of the ones that never ends.

For the termination problem, I'll snap to the target. When the float result equals `(float)_targetCapital`, SmoothDamp has arrived as far as a float can tell, so I assign `_targetCapital` itself. The loop then exits and the "C0" label shows the exact amount. Otherwise I convert through double, which probably keeps the float's value more faithfully than a direct float-to-decimal cast. I prefer this to loosening the loop into an epsilon comparison: that would still leave the label off by the remainder, and the snap guarantees the final text is right. For the pile-up, I keep a `progressCR` handle. The first start in the setup path assigns it, and the change handler stops any existing run before starting a fresh one. This is the same pattern I'm using for `syncLoop` in `GameDataSync`. A restarted run inherits the current velocities, which keeps the motion continuous.

The analytics label fix is a one-word string change next to the existing `GA_Design` event. A test should change capital on a non-Open mission and check that, after waiting, the label text equals the target formatted with "C0" and the coroutine has finished. It should also fire two changes in quick succession and confirm the label settles on the second target.